The league service can't be reached through the static access points in Game.Core. It sits in the comment of services still waiting to compile, so league scoreboards, divisions and reward popups can't reach it. It should be injectable the same way PromoController is.

Game.Core keeps a set of [WRInject] public static fields, PromoController among them, that get filled with services. A comment lists the fields still waiting for their service to compile, and it says to put each one back as a [WRInject] public static field once its service is in the build. LeagueManager is on that list. Now the league pieces are arriving: a LeagueResource with scoreboard, division and reward calls, a GetPlayersScoreboardCommand that carries player ids, and the league popups. So LeagueManager should come back.

I'll follow the comment exactly. I add a [WRInject] public static LeagueManager LeagueManager next to PromoController and take LeagueManager out of the waiting list. The other names stay in the comment, and I leave its remaining lines wrapped as they were. Before this builds, LeagueManager itself has to compile, and its binding has to be registered wherever the injector looks for one. I still need to check that. A test should show that after installation LeagueManager is non-null and is the bound instance.